The availability view model calls the per-hotel access check by parameter name (`pag:`, `accode:`), while the data service's parameters are probably being renamed. It should keep checking the same page and hotel codes whatever those parameters are called, so the project still builds.

Each of the three availability loaders calls `DataService.AccesoHotelPage` with page 3 and hotel code 1, 2 or 3, passed as named arguments `pag:` and `accode:`. Only if that check passes does it go on to fill the list of `DisponibilitaGridViewModel` rows. The data service's parameter names are probably changing, and then those named arguments stop compiling. Another caller has the same problem with `funzioneCode:` on `AccesoPageAll`. I could rename the arguments to match the new names. Passing the values by position is simpler, though, and it no longer depends on what the parameters are called.

Passing by position is only correct if the signature still takes the page first and the hotel second. Other callers, such as `AccesoHotelPage(1, 1)` and the occupancy check, rely on that same order, but I still need to check the declaration. The values do not change: page 3, and hotels 1, 2 and 3 in their loaders. A test should use a stub data service that records its arguments, and assert that each loader asks for (3, 1), (3, 2) and (3, 3) respectively.